Watching a rewarded video after equipping a power-up loses gems for good. The reward is saved as the on-screen gem count plus ten, but the screen already has the equipped power-up's cost taken off. If the player then backs out without playing, that cost is gone from their saved total as well. The saved total should go up by exactly ten. The screen should still show the current balance plus ten.

Right now `GiveReward` parses the GemsValue label, adds 10, and stores the result in both `GameManager.instance.jewelCount` and `PlayerPrefs` "JewelCount". The label is not the saved balance. It shows what is left after power-ups equipped on this screen, and those are probably only committed when a race actually starts. So the reward wrongly turns that temporary deduction into a permanent one. With a saved 15 and a power-up equipped, the label probably reads 5. The reward then saves 15, and leaving the screen never returns the equipped cost.

The fix is to keep the in-memory and label update as it is, label plus ten, since that is what the player sees right now. The saved value becomes the current stored "JewelCount" plus ten. I considered re-deriving the saved value from `jewelCount` plus the equipped costs, but that would tie `GiveReward` to power-up pricing. Incrementing the stored number leaves equip accounting to whatever already handles it. The doc comment on `GiveReward` also needs rewriting, because it currently says the label result is stored.

For the test, I start the prefs at 15 and equip the smash power-up before claiming free coins. The first show must read exactly "15" on GemsValue, and the prefs must be written as 25. A plain substring check could match the wrong show, so I check that specific show. Then I escape and reopen play. The second show must read 25, which proves the equipped gems are not lost along with the reward.